In the Trigger component's three 2D trigger callbacks, the Bullet fetched from the other collider is held in a local called `temp`. The name says nothing about what it holds, which makes the handlers slower to read. The variable should be named for its contents, consistent with the clearer naming going into nearby scripts. The behaviour must stay exactly as it is.

Each of OnTriggerStay2D, OnTriggerEnter2D and OnTriggerExit2D calls coll.GetComponent<Bullet>() and stores the result in `temp`. It then checks `temp is NormalBullet` and sets bulletDesroyMsg.normalCanbuild. The flag goes false on stay and enter, and true on exit. The enter and exit handlers also print a message. The `is` check already covers colliders that have no Bullet, because null fails the type test. So the only thing to fix is the vague name. I'm renaming the local to `bullet` in all three methods, the same way `obj` becomes `logic` in Unlock.

I'll keep this to a pure rename. I'm leaving the odd `bulletDesroyMsg` spelling alone because it is a member on Bullet, and renaming it would reach beyond this file. I'm also not merging the three handlers into a shared helper, since that would no longer be just a rename. Each local is scoped to its own method, so there are no collisions. Nothing outside these methods refers to the local. A test should only confirm that normalCanbuild still toggles the same way on enter, stay and exit for a NormalBullet, and that non-bullet colliders are still ignored.